The state dropdown tests in the centre registration and company detail suites fail whenever the test database holds any state besides Delhi, because they expect the list to be exactly "Choose|Delhi". They should confirm the placeholder and Delhi come first without breaking when more states are present.

Right now the registration test calls BindComboBox with BindFor set to "ddlstate". It joins the StateName values with "|" and asserts the result equals "Choose|Delhi". That makes the check depend on Delhi being the only state row. If another test or the seed data adds a state, the assertion fails even though the combo box still works correctly. The company detail test in the account suite has the same weakness with its lowercase "choose|Delhi", so I'm changing both together.

I'm switching both checks to Assert.StartsWith, which still pins the order: the placeholder comes first and Delhi right after it. I'm not dropping the check, and I'm not tying it to a specific count. One edge case remains. A state whose name merely starts with "Delhi" would also pass. That's acceptable, and it probably only matters if the seed data changes. The rest of the registration flow stays as it is.